The code that tallies the "enable optimization" suggestions by unit, plan and keyword compares each idea's detail type against a separate enum. The object detail types now live in one shared enum across the designer code. These comparisons need to use it so the counts keep working and the code builds.

In the EnableOptimization branch of the switch over SuggestType, the code adds idea.DataItems.Count to enableUnitCount, enablePlanCount or enableKeywordsCount. Which one it picks depends on whether idea.ObjectDetailType equals ObjectDetailType.Unit, Plan or Keywords. Related code is being moved onto a single SEMObjectDetailType. The AO dialog, the KT import merge and the keyword view are all switching from their own per-area enums such as AOIdeaDetailType, DetailType, SEMSearchCategoryType and PhoenixObjectDetailType. So ObjectDetailType here probably now returns that shared type, and comparing it against the old enum would no longer compile or would not mean the same thing.

The fix is to compare against the SEMObjectDetailType.Unit, SEMObjectDetailType.Plan and SEMObjectDetailType.Keywords members. I won't keep a mapping layer, because every other call site is moving straight to the shared enum. The newKeywordCount case and the default case don't touch the detail type and stay as they are. I still need to confirm that the shared enum has Unit, Plan and Keywords members. A test should feed EnableOptimization ideas of each detail type and check that each count goes only to its matching counter.